The board rule tests (the link-and-bomb test, the score-and-combo test, the tapped-props test and the room-overflow test) build on the board they paint, but the catalogue's monsters can use their skills during a level and change that board. When that happens the tests' expectations stop holding and they can fail for reasons unrelated to the rule under test. These tests need a game whose monsters leave the board exactly as the test sets it up.

Each of these tests creates its GameRun with Server() using the defaults, which only set the level length through cat["game"]["gameTime"]. Every other part of the catalogue stays as shipped, including each monster's "monsterSkill" entry. The tests then call StartLevel, and the first three pick a FreeColumn and Paint a known column with ColumnAndTurn. After that they assert on how links form, on scores, on prop effects, or on the monsters that CalcuateAttack returns. A monster skill that fires during the level probably changes jewels or state that these assertions depend on, so the results depend on when the skill fires rather than on the rule being tested.

The shared Server helper in the game job tests now takes a monsterSkills parameter that defaults to true. When it is false, the helper replaces every monster's skill array with zeros in the catalogue before the game starts. Changing the test data this way leaves the game code alone, and the default means the game job tests that still want real skills do not change. In this file, the four tests that depend on the board switch to Server(monsterSkills: false). Each test should keep checking only its own rule: link colour and bombs, the square-of-link score with the combo step, prop effects, and which bosses stay shown.